Looking up a country by name sometimes returns the wrong country even when the input is exactly a country's name, because an earlier entry in the list matches loosely first. An exact name match should always resolve to that country, whatever the list order.

The lookup runs one FirstOrDefault over Countries with three loose tests. The name may start with the input, the input may start with the name, or the first three letters may agree. Array order decides the winner. So an input that is exactly some country's name can still resolve to an earlier entry that shares its first three letters, or whose name the input starts with. The comment warns about this order dependence. Reordering the array would be fragile and would only move the problem around.

I'll add a first pass that compares a.Name.ToUpper() with country2 for equality. Only if that finds nothing do I fall back to the existing loose pass with the null-coalescing operator, and I'll update the comment to match. The exact pass never calls Substring, so short names add no new risk there. The fallback keeps its three-character assumption. A test should pin down an exact-name input that shares a three-letter prefix with an earlier entry and resolves to its own country. It should also check that partial inputs like "GERM" still resolve as before.